On this form, working with the country-of-origin box is unreliable. Any key pressed in the grid beside it acts as if Return had been pressed on the target box, so ordinary navigation triggers lookups and focus moves. Typing a country code in a different case, such as "FR" instead of "fr", or part of a name in the wrong case, finds nothing. A text that matches nothing still pushes an empty result into the dependent field. The wanted behaviour is that only Return commits, the match ignores case, and a failed match leaves the dependent data untouched.

Right now Dg36_0_KeyDown passes every key to DgviewKeyDown for the box that graf_code selects. Then, whatever the key was, it builds a synthetic Return and sends it to Shared_KeyDown. So arrow keys or letters typed in dg36_1 also fire the Return handling for that box. I plan to keep the DgviewKeyDown forwarding as it is and send the synthetic Return only when e.KeyCode is Keys.Return. I will update the summary to say so.

In Txt34_Code_O_C_KeyDown, the match lowers COU_COD but compares it to the raw text. It checks COU_NAME with a case-sensitive Contains. As a result an upper-case code can never match, and name matching depends on case. I will lower both sides of both comparisons. It is still FirstOrDefault, so the first hit wins, code or name. A short fragment can therefore match an unintended name, and that stays as it is. Update_16Txt is now called even when items is null. I will move that call inside the match branch, so a failed lookup leaves Update_16Txt's fields alone instead of passing null. Callers that relied on the null call to clear things lose that. I judge that acceptable, but other callers of Update_16Txt probably still need a look. The summary must stop saying "(or null)".

Further down, the code that writes Country_of_origin_code has an else branch. It assigns num35.Goods_description without checking num35. When num35 is null, that branch throws. I will make it an else-if on num35 being non-null, so nothing is written when there is no target.

Tests should pin these down. A non-Return key in dg36_1 must not reach Shared_KeyDown. Mixed-case codes and names must resolve. A text with no match must not call Update_16Txt. A null num35 must not throw.